The material query layer still reads like it was copied from the equipment code and never cleaned up. Material lookups go through methods named for "equipment" (IsEquipmentImported, with a parameter nServerEquipmentID), and the local variables are named num, num2, flag and list. Anyone reading or debugging material imports and custom properties has to work out what each value means by hand. Rename these so that the names describe materials and say what each value holds, with no change in behaviour.

The material-side query for imported records currently calls m_serverInfoTableQuery.IsEquipmentImported from both IsMaterialImported overloads, once without and once with the out nLocalID. The server-info query class uses equipment wording in its method names and parameters, but the SQL it runs only checks the server id field of its own table. So the name does not describe what the method does here. Renaming both server-info overloads to IsMaterialImported (parameter nServerMaterialID) makes the call sites match the methods that wrap them. It does not change the query, the -1 default for nLocalID, or which row is picked: the first one, per the existing comment.

The same clean-up covers local names. In GetCustomProperty, the two out values from GetCustomPropertyByName become nPropertyID and nValidationRule, so it is clear which one is passed to GetCustomPropertyChoices and which goes into each CustomProperty field. The order of the out arguments has to stay the same, or the two ints would quietly swap. The flag variables become bResult. In the other query classes, num becomes nPropertyID, list becomes arrayList, and GetExtraInfo takes nMaterialID. I am keeping existing behaviour as it is, including storing the name the caller passed in rather than the one read from the table. I am not adding any new logic.

Renaming a public method breaks any caller still using IsEquipmentImported, so I need to search the project for other uses and update them together. An alias would keep the misleading name alive. A test should check three things: both IsMaterialImported overloads still return true or false and the local id for a known server id, and -1 for an unknown one; and GetCustomProperty still fills nPropertyID and nValidationRule in the right fields.